The menu tests only cover a narrow piece of behaviour. Nothing checks what actually happens once the menu scene is loaded. We have no coverage that the rate, more-games and share labels follow the system language. We also have no coverage that the rate and more-games buttons and arbitrary links open the right addresses, or that sharing sends the Play Store https address through a send intent. The interstitial and rewarded-video behaviour is untested as well. I want tests that load the real menu, press its buttons and assert on what the game prints, so regressions in these flows get caught.

The test class already has a test that switches the language through `ModificarMenu.idioma` and restores it to 1 in a `finally`. Nothing loads the "Menu" scene and exercises the `GameHelper` attached to `Program.menu`. The harness probably reports side effects such as `OpenURL`, `startActivity` and the ad messages by writing to the console. So the natural way to observe behaviour is to capture `Console.Out` while buttons are pressed through `Program.Pulsar`. I should confirm that `Program.Pulsar` accepts the names "rate", "more", "share", "ad", "video" and a raw URL, and that these messages go through `Console`.

I'll add two private helpers. The first registers scenes with `Program.RegistrarEscenas`, loads "Menu", advances one `Motor.Fotograma(0.1f)` so the `Start` logic runs, and returns the `GameHelper`. The second swaps `Console.Out` for a `StringWriter` around a sequence of presses and puts the original back in a `finally`, so a failing press doesn't leave the console redirected for other tests. I'd rather capture output per press group than assert on global state, because it keeps each assertion local to the action that caused it.

The language test sets `LANG` to "pt_BR.UTF-8", checks that `txtRate`, `txtMoreGames` and `txtShare` read "Avalie", "Mais jogos" and "Compartilhar", and always restores the previous value, which may be null. This depends on the language being resolved when the scene loads, so the variable has to be set before `CargarMenu`. The link test compares against the `GameHelper` URL constants rather than literal strings, so a change of address doesn't break it. The share test pins the `ACTION_SEND` intent and that `EXTRA_TEXT` carries `URL_ANDROID_PLAYSTORE_GAME`, the https address rather than the market one.

For ads, the interstitial should not appear on the first "ad" press but should appear on the second, with the unit id "ADMOB_INTERSTITIAL_AD_UNIT_ID". That pins the load-then-show ordering. The rewarded video should show on a single "video" press with "ADMOB_REWARDED_VIDEO_AD_UNIT_ID". Each test reloads the scene, so the interstitial counter starts fresh. Whether that state really resets on scene load is worth checking. `System` and `System.IO` need importing.